Tenant-facing controller actions need two things for a subscription they do not have today. The first is the Azure compute client of the subscription's Azure connection. The second is a Data Domain service for the subscription's Data Domain connection, used to list and delete its DD Boost storage units.

The subscription's connection record holds only the connection id, name and subscription. The address and login live on the stored connection. The service must use those stored details and must stay scoped to the subscription's tenant unit.

Today the controller has one connection-based helper. It opens a data context, looks up the platform connection by id with Single, wraps it in an AzureConnection, and gets a resource group through DiscoverAzureVMsOp.CreateArmHelper. For the compute client I look the platform connection up the same way, by the subscription connection's ConnectionId. I then go through GetOrCreateConnectionProvider(...).ArmHelper instead of building a fresh ARM helper, which probably reuses a provider already cached for that connection. As with the existing helper, Single throws if the connection row is missing. I leave that as it is.

The Data Domain side is less obvious. A DataDomainConnection cast from SubscriptionConnectionInfo carries only ConnectionId, ConnectionName and ScopeId, with no address or login. A DataDomainManager built directly on it could not reach the appliance. So I re-read the stored connection with context.GetPlatformConnection(connection.ConnectionId), build a new DataDomainConnection from it, and copy ScopeId across. The scope matters because the new ListDdBoostStorageUnits and DeleteDdBoostStorageUnit read _dataDomainManager.Connection.ScopeId to pick the tenant unit. Dropping it would aim at the wrong scope.

The caller passes in the context and keeps ownership of it, so the helper does not dispose it. The controller also needs the DataDomain, Public.Contracts, Api.Service and Compute namespaces. A test should check two things. The manager behind the returned service must carry the stored address and login and the subscription's ScopeId. Deleting a storage unit must return its name.